The AR and Scan test classes each carry their own copy of the setup and teardown for the app's hard-coded album folder. The copies have already drifted apart in form. This handling should live in one place so that every test touching the album creates, empties and removes the folders the same way.

Right now ARTests and ScanTests each declare the Album path, which is UIViewManger.SavePath. Each one finds the outermost missing folder, creates the album and empties it in the constructor. In Dispose each empties it again and deletes the folder it made. ScanTests does the "made" search through an Outermost helper, and ARTests inlines the same loop. The behaviour is the same, but it is duplicated, and any future fix would have to be made twice. I'll put an abstract AlbumTest next to AppTest with the Album constant, the constructor logic and the Dispose override. EmptyAlbum becomes protected so tests can clear the album partway through. Dispose must still call base.Dispose() last, so AppTest's data folder goes too.

The subtle case is when the whole path already exists. Then "made" stays null and nothing is deleted, so a real device album survives. Only the folders the test created are removed. Both test classes then change their base class and lose their local copies. The existing AR and Scan tests should still pass unchanged. That suggests the album starts empty, but it cannot show that a missing path leaves no folders behind, since Dispose runs after each test's assertions.